Picking a language on the settings screen does not change which data sheet is opened. The data sheet follows the main view model's language, which is only read from the saved settings at startup. The choice is also not remembered, so the next start uses whatever was saved before. I want the language chosen on the settings screen to decide the data sheet language straight away. Leaving the settings screen should save it, and it should be restored on the next start. Users should get sheets in the language they picked without editing config files.

Right now the window reads "CurrentLanguage" from the saved settings into viewModel.Language at startup, and the data sheet lookup uses that string. The settings screen's SelectedLanguage setter only stores the enum value through SetProperty, so nothing connects it to viewModel.Language. The data sheet tests set ViewModel.Language to raw strings such as "de-DE", "ja" and "en". That skips the settings screen, which is the part that is broken.

I'll make the SelectedLanguage setter push a language code into mainViewModel.Language. The codes sit in a table indexed by the enum, "de", "en", "ru", "ja", "zh". I need to check that this order matches the LangSelValue declaration, because a wrong order maps silently to the wrong code. The window goes the other way at startup. It finds the saved code's index in that table and sets SelectedLanguage when it matches. It also saves the language and data path when the settings screen's Visible turns false. If an older saved value does not appear in the table, for example a culture-style code, the index is negative and the selection is left alone. viewModel.Language then keeps the saved string, and that probably deserves a look.

I could have left the tests setting ViewModel.Language directly, since that still drives the lookup. But then a wrong enum-to-code mapping would go unnoticed. So the ShowDataSheet helper will take a LangSelValue, aliased as Language, and set bench.ViewModel.Settings.SelectedLanguage. I'll note that in its doc comment so the path under test is clear.

The tests should pin down a few things. GERMAN resolves to the "2904601/de.pdf" URL and raises DataSheetUrlChanged. JAPANESE on 2904622 falls back to "en.pdf". ENGLISH still gives the not-found message for 2904600 and the server-unavailable message once the listener is stopped. Together these cover the German mapping going through the settings screen into the data sheet request. Saving and restoring in the window is not covered by these tests.